The console runner always starts the game at LaunchScene. That means the debug screens, such as the host picker, the Facebook SDK example menus and the Braintree payment test, can't be opened directly. Typing a name at the prompt also fails for controls drawn by immediate-mode GUI rather than UI components. I'd like a way to start the runner on a chosen scene, and a typed name should press those GUI buttons too, so these screens can be used interactively.

Right now Main takes no arguments and always calls SceneManager.LoadScene("LaunchScene"). The only way into a debug scene is through the game's own flow, and some of these scenes, like HostScene, FacebookScene and BraintreeScene, probably have no normal route. The smallest fix is to accept a string[] in Main and load args[0] when one is given, falling back to LaunchScene otherwise. The sceneLoaded handler and the settle logic stay as they are, so the first screen still prints the same way. If the name is wrong, the scene won't be registered in Host.Scenes. I need to check what LoadScene does in that case rather than assume it fails cleanly. The header comment should list the scenes that can be named.

The Facebook example menus and the host screen probably draw their buttons through OnGUI, so the lookup by name or label finds no Button, Toggle or InputField. Rather than build fake components, I'll fall back to Host.PressGui(name) and only print "no active button, toggle or input named or labelled" when that also returns false. The existing order stays the same: input, then toggle, then button. Host.PressGui and the new scene factories live elsewhere. Tests should check that a named scene becomes the active scene on start, that no argument still gives LaunchScene, and that a GUI-only button can be pressed by its label.